In the Game scene, several shop and reward paths still throw NotImplementedException. A completed purchase grants nothing. Rows priced in diamonds or potions cannot be bought. The shop popup cannot be opened on a given tab. A finished rewarded video pays nothing. A brand-new player never sees the first-play reward.

Wanted outcome:
- Each product grants what its id names: currency amounts, consumable items, fingers, blessings and starter packages.
- Restoring an already-owned product grants it again without counting it as a new purchase.
- Currency rows spend their price, or show the notice that leads to the shop when the player cannot afford it.
- The potion video pays out.

Today purchaseSucceededSetData, ShowAdsFinished, DiamondUseItemBuy, PotionItemBuy and InAppPotionStonPopUpList all throw NotImplementedException. Start only kicks off GPGSMng's Func coroutine. So nothing in the shop works once a payment or an ad completes, and the new-player reward is never offered. The shop tests drive these paths the way a player would. They open a tab with InAppPotionStonPopUpList, click rows, and check currencies, userData entries and PlayerPrefs counters.

For granting, I could write one switch case per product id, but there are many currency packs and item bundles. Their ids already carry the amount, as in sword_diamond110 or sword_mechanicfinger_1. I'll match two anchored patterns instead. The first covers the packs: potion, ston, high1ston, diamond and emergency_dia, each followed directly by digits. It feeds PSD_Save in the order potion, ston, diamond, high1ston. Anything containing "dia" counts as diamonds, so emergency packs land there too. The second covers the four consumables stored in userData21, at index 0 for the boss key, 1 for bombs, 2 for fruit and 3 for the mechanic finger. The count after the underscore is added to the stored value, and the new total is sent through ConsumeItemUpdateSender. The two patterns cannot both match one id, because the item pattern needs an underscore before the number. The one-off products stay in an exact switch: the two fingers, the week and month blessings, and the start packages, which set userData0 entries 15 and 35.

The state argument matters. A "check" call restores an owned product, so it must grant the product but stop before anything that counts a purchase. Otherwise the player gets a normal purchase, and I then bump a PlayerPrefs counter keyed by the product id, save with OnlyPrefabSave, send UserInfoSender, and let aInit_cash refresh through OnlyPurchasCheck so bought packages hide. aInit_cash can be null in some flows, so I guard that call. The amounts are parsed with int.Parse, which assumes the userData21 slots hold numbers. That should be true for stored data but is worth keeping in mind.

The currency rows pass x = -1, so no price travels with them. I'll charge a flat 100 diamonds or 100 potions, the lowest the diamond rows ask, through one shared helper. If the player cannot afford it, the helper shows notice 73 for diamonds or 103 for potions, each with the button tag that jumps to the matching shop tab. If they can, it consumes the currency and calls purchaseSucceededSetData with an empty state, so the purchase is counted like any other.

Opening the shop means POPUP_OPEN on aInit_cash. Then only the requested ads_tap entry is made active, and its bottomBtn is white while the others are black. ShowAdsFinished clears updateActionPause so the game resumes after the video. For "adsPotion" it saves 20 potions. In Start, a player whose server meter mi_meter is still 0 gets FirstUserRewardPop. Other scenes and the ads managers are wired elsewhere and probably still need a look to confirm they call these methods with the ids I expect.

A test should pin down several things. A paid sword_diamond110 yields 110 diamonds and a counter of 1. A restored mind finger is granted on scene load. Buying the magic finger spends 100 of those diamonds, leaving 10. A potion row with no potions shows notice 103. With 100 potions the same row sets userData21 index 3 to 1 and leaves the potion balance at 0.